The mobile tester breaks down on damaged traffic. When the device side gets a request it refuses, or a frame that claims more bytes than it delivers, it stops serving, so one bad request ends the whole session. On the desktop side, a reply whose body is cut short is not reported as an error. Locating a device also fails if its broadcast reply arrives a few seconds late. I want the device to keep serving after a refused or truncated request, a truncated reply to fail promptly, and a late device reply to still count.

On the observer side, any exception inside the accept loop is caught, printed and rethrown, which ends ObserverListen. The listener stops and no more commands are accepted. That explains the test's existing Stop comment: a device that refused a request has already ended. The body read loop also calls networkStream.Read until lenPos reaches the declared length. If the peer closes early, Read returns 0, lenPos never grows, and the loop probably spins forever rather than failing.

The executor has the same gap. After EndRead it adds commandHeaderLen to lenPos without checking for zero, so a reply that declares more bytes than it carries never reaches an error. The fix I prefer on both sides is to treat a zero-length read as a closed connection and throw with a clear message. In the observer I also replace the rethrow with continue, so the failed connection is closed in the finally and the loop accepts the next one. I could wrap each connection in its own handler, but the existing catch/finally already has the right shape, and continue is the smallest change that keeps the device serving.

The locator has a separate problem. Each pass of the inner loop calls BeginReceive again after a 3-second WaitOne timeout. The earlier pending receive is abandoned, and a reply that lands on it is probably lost. I will keep a single receiveAsyncResult and begin a new receive only after the current one completes, so a timeout waits again on the same receive. EndReceive also writes its result into dataSend, so a retry would resend the received bytes instead of the query. The received datagram needs its own buffer. The client also gets closed in the finally instead of only being nulled, because the late-reply test rebinds the tester port.

For the tests, SendFrame needs a way to send a frame whose header declares more bytes than the body holds. It takes an optional declaredBytes, and when that exceeds the real length it shuts down the send side. That way the device reads zero rather than waiting for more. A five-second ReceiveTimeout keeps a hung device from stalling the test. The round-trip test then sends a cut-off SendTextCommandRequest, expects an empty answer, and sends a GetFieldCommandRequest that must still return "Ok":true. That pins down that the device survives both a refusal and a truncation. The Stop comment becomes a note that an already-ended device is handled too.

The fake device on the desktop side now accepts two connections. The first sends a well-formed frame naming a foreign type. The second declares ten extra bytes and then closes. The first Execute must still return null. The second runs in a task and must throw within ten seconds. If Wait merely times out it returns false and ThrowsAny fails, so the test requires a prompt error and rejects a hang.

Finally, a new test binds a UdpClient on the tester port, reads the locator's query, sleeps four seconds, and replies with a matching BXReportConfiguration line. Four seconds is past the 3-second wait, so this covers the case where the pending receive has to survive one timeout. The test expects LocateClient to return true with the loopback address, and sets ADDRESS_VARIABLE so the query goes to loopback. Joining the thread keeps the socket open until the reply has been sent.